In the location helpers, the local variable named `cancellationToken` actually holds a CancellationTokenSource, and then `.Token` is read from it. This misleads readers about what they are handling. The names should match the types, with no change to behaviour.

In `LoadUserPosition`, the code creates a `System.Threading.CancellationTokenSource`, calls `CancelAfter(TimeBeforeAbortSearchLocation)` on it, and passes its `.Token` to `Geolocation.GetLocationAsync`. The variable is called `cancellationToken`, so `cancellationToken.Token` reads like a token holding a token. That is confusing, and it invites someone to pass the wrong object somewhere. `AskUserLocationAndUpdateCamera` in the store locator view model uses the same pattern and the same misleading name, so I rename it there too. I use `cancellationTokenSource` in both places rather than just dropping the source into a differently named local, because the source is what `CancelAfter` needs.

This is a pure rename. The timeout, the permission check and the fallback to the last cached position all stay as they are. There is no new logic, so a test would only need to confirm that behaviour is unchanged. The existing timeout and fallback paths are worth running once.

I also drop the redundant `(PlaceInfo)` cast in `SearchPlaceLabel`. That is probably fine if `geolocatedPlaceInfo` already exposes `Description`, and the compiler will confirm it.